When a user hovers over a point on a signal or spectrum graph, the tooltip should show the point's value in the graph's own terms: length in metres on signal graphs, frequency in hertz on spectrum graphs, plus the amplitude. Every painter and the main form should format it identically.

The base painter class only wires up context menus and repaints. Each painter and the main form need a point-value tooltip, and the text is the same in every case: an axis label, X with two decimals, then "Амплитуда" and Y with three decimals. Only the X label changes, "Длина, м: " for signal views and "Частота, Гц: " for spectra. If every caller builds its own string, the formats will drift apart. So I'll put one public static helper in the abstract painter. It takes the label, the CurveItem and the point index and reads curve.Points[iPt]. Making it static lets MainForm call it through AbstractPainter without creating a painter.

The painter subclasses then override pointValueHandler and pass their label. The main form gets signal and spectrum handlers that delegate to the helper too. The index comes from ZedGraph's hover event, so I'll use it directly and not add bounds checks. A test should check that for a point (1.5, 0.25) with the label "Длина, м: " the result is exactly "Длина, м: 1.50\nАмплитуда: 0.250". The decimal separator depends on the current culture, so the test must fix the culture first.